The core client services registration leaves several core proxies unregistered. Code that calls the shared services setup cannot resolve the remote logger proxy or the settings proxy, so consumers and tests have to wire those up themselves, as the proxy test for Core currently does by hand for the remote logger. The shared registration should provide these core proxies out of the box, so that one call gives a working container. The test should show this works without manual registration.

Today the Core test in ModuleProxyTests builds its provider with AddSharedServices and then adds a scoped IRemoteLoggerProxy mapped to RemoteLoggerProxy itself. That means the shared extension on its own does not register the remote logger proxy. That is the gap. Each consumer must remember the extra registration, and the settings proxy has the same problem. I put the registrations in the shared extension next to the other transient proxies such as ILocalCarrierPrintProxy: IGlobalDataProxy, ISettingsProxy, IDiagnosticsProxy and IRemoteLoggerProxy, all transient. I do not patch each call site, because the extension is where every other proxy is registered. A consumer that still adds its own registration, as the test did with a scoped one, probably wins because it is registered later, but it is no longer needed, so I drop it from the test.

The test then resolves everything from plain AddSharedServices. It keeps one IPMSApiClient and checks that a "printer offline" entry posted through the remote logger proxy comes back as the single entry from "Administration/RemoteLogger". It also posts one SettingDTO with Name "Logo" and Value "blue" to "Settings"/"Layout" through the API client, then reads it back through ISettingsProxy.GetAsync("Layout") and expects a single setting with Value "blue". The test file swaps the now-unused RemoteLogger proxies namespace for the Core models namespace so it can use SettingDTO. The global data and diagnostics proxies are registered too, but the test does not cover them yet.